In the workspace termination code, the variables that hold the AWS terminate request and its response carry misleading names. The request object is called `reboot`, and in one place the response is called `describe`. These names suggest a reboot or describe operation when the code is actually terminating a WorkSpace. Since termination is destructive, anyone reading or reviewing the code needs to see at a glance what each call does. The request and response variables should be renamed so they describe termination. Behavior, return values and error messages must stay exactly the same.

In the standby-termination path and the main terminate path, the code builds a `TerminateWorkspacesRequest`, stores it in a variable named `reboot`, and passes it to `TerminateWorkspacesAsync`. In the main path the response goes into `describe`. That response is then used in several places. Its `FailedRequests` count and first `ErrorMessage` decide the early error return. Its `HttpStatusCode` gates the database cleanup, which runs only on OK. The final return value is `HttpStatusCode.ToString()`. The names look copied from neighbouring reboot and describe code, which is why they are misleading. In the standby path the response is already called `standbyResponse`, so only the request needs a new name there.

I'm doing a plain rename and leaving the logic alone. I'll use `terminateRequest` for the request and `terminateResponse` for the response. I considered merging the two terminate call sites into a helper, since they are nearly identical. I'm not doing that, because their failure handling differs. The standby path throws when the status is not OK or any request failed. The main path returns an error string when a request failed and skips cleanup when the status is not OK. A shared helper would invite changes to that behavior, and this task is only about readability.

Each rename has to cover every use, or the build breaks. In the main path, `describe` is read in the failure check, the error message, the OK gate before cleanup, and the final return, which sits a long way down the method. Missing that last one would be easy. The `reboot` variable is declared in a separate scope in each path, so both can take the new name without a clash. Another service, `AmazonWorkspaceService`, has the same `describe` naming around its own terminate call. I'm renaming it to `terminateResponse` too, so both files read the same way. I should still search the project for other terminate calls that use reboot- or describe-style names.

No test can see a local variable name, so the useful tests pin down behavior. The main path should still return "Error Terminating WorkSpace " plus the id and the first failure message when `FailedRequests` is non-empty. It should still skip database cleanup and return the status name for a non-OK status. On OK it should return "OK". The standby path should still throw "Standby WorkSpace not terminated" on a non-OK status or on any failed request.